Several methods in the key-spawning scripts keep the array of on-screen key objects in one-letter locals such as f and g. The same array (every object tagged "KeysTag") gets a different meaningless name depending on the method. This makes the spawning, hit-checking and game-over cleanup logic harder to read and review than it should be. The wanted outcome is that these arrays, and similar cryptic names in the related scripts, say what they hold. Game behaviour must stay exactly the same: spawning, matching typed keys, scoring and cleanup.

In ChangeTheKey, the spawn routine calls GameObject.FindGameObjectsWithTag("KeysTag") and stores the result in f. It uses f.Length < 2 to decide whether to instantiate a new key. The game-over branch queries the same tag again into g and destroys each element. VerifyRight and VerifyFinal each fetch the tag into another f and loop over it to compare Input.inputString, with or without "(Clone)", against each key's name. Nothing is wrong functionally. The problem is that f and g tell the reader nothing, and the two names suggest different collections when both are "the keys currently on screen".

I am going to rename every one of these locals to keysOnScreen. Each array lives only inside one method or one if/else branch, so there is no clash. The spawn branch and the game-over branch are sibling blocks, so reusing the name in both is legal C#. I considered caching the array in a field, since every method re-queries the tag. I'm leaving that alone: the queries happen at different moments (spawning, per-frame input checks, game over) and keys are destroyed in between, so a cached array would go stale. The change is a rename and nothing else. The < 2 check, the loop bounds and the Destroy calls stay the same.

The same cleanup belongs in KeysToShow, which has matching f and g locals in SendKey and VerifyRight. ADDALL's w counter becomes misses; I'll keep its "W: " log text so log output is unchanged. GreenManager's Test method becomes SwapDryTree. Because it is driven by Invoke with a string name, the Start call and both Invoke strings must be updated together, or the rescheduling silently breaks. A quick play check should confirm that keys still spawn, hits and misses still register, and dry trees are still replaced on schedule.